The behaviour-tree node that has an AI entity cast an ability at a target does not work as it should. Its order and its cancel request need to reach the entity's own processing, and its completion callback needs to arrive correctly. AI group members should be able to follow a target the way players' units do.

Today the node builds the enqueue-ability-order request with the pooled `completeDelegate` object itself as the completion argument. It posts both that request and, on abort, the `CancelAbilityOrderRequestEvent` through `context.EventBroadcaster`. The follow action already passes `callback.Execute` for its exit callback, so the order parameter probably expects the callback method, not the pooled wrapper. I'll pass `completeDelegate.Execute`. The order requests also belong to the entity's processing, so I'll post them through `context.EntityProcess`. Going through the broadcaster probably leaves them unhandled, or handled out of step with the orders.

Both the enqueue and the cancel path need the same switch. Otherwise an aborted node would leave an active or queued order running. The context also gains its own delegate pool for nodes to draw from. A test should check that an AI-issued follow becomes the entity's order, and that a cancel on abort removes it.